The copper shop screens read the player's wallet (ryo, silver, money, copper, gems, bound gold), the honour and other point totals, the bag, and how many of each shop row the player has bought. They read these under their own names, which the player object does not have, so the shop cannot show prices, stock limits or what the player can afford. The player object should answer to those names and return its existing values.

Today `Player` holds the wallet and bag in `gold`, `bindGold`, `copper`, `rmb`, `hornor`, `bindMoney` and `mItemList`. It exposes only a few of them under other names, such as `WMoney` and `CashItems`. The shop code expects names like `ryo`, `silver`, `money`, `COPPER`, `gem`, `gmoney` and `items`, plus `points.honor` and `NUYEN`. I will add read-only properties that return the existing fields rather than copies, so nothing has to be kept in sync. When `BuyShopItem` sets `Main.gPlayer.gold`, `ryo`, `silver` and `money` all change with it. `points` and `NUYEN` return the player itself, so `points.honor` resolves to `hornor`.

Some names have nothing behind them: `certificate`, `soul`, `kizuna`, `krau` and `IsCanCancelFlag`. These become plain fields that default to zero or false. The shop also needs per-row state. `copperShopBuyCounts` is a real dictionary, and `SendGetCopperShopGoodsInfo` fills it from the account on each fetch. `copperShopLastLimitTimes` is also real, but nothing shown fills it, so it stays empty, and I still need to check how the shop reads a missing key. A test should check three things: that the buy counts match the server's numbers after a fetch, that the gold aliases match the new gold after a purchase, and that `items` is the same dictionary as `CashItems`.